When a scene that contains the sound manager is loaded again, a second copy is created alongside the one kept alive from before. Only one sound manager should ever exist. A reloaded scene's copy should go away, so sound switches and mute calls keep acting on the same object.

Right now Start calls DontDestroyOnLoad on whatever object it runs on, with no check. Instance finds the scene object once and caches it. So when a scene holding a SoundManager loads again, the new copy also makes itself persistent. Copies then pile up, and each one plays through its own AudioSources. I am giving Start a guard: if Instance is not this object, it destroys its gameObject and returns before DontDestroyOnLoad and before the PlayerPrefs reads. Because Instance caches the first object it finds, the surviving object stays the one everyone already uses. I am not reworking Instance itself, and the header comment needs a line about the new behaviour.

For the test, MuteAndUnmuteEverySound can add a second SoundManager while the scene builds. It should then assert that the reference turns null, meaning Unity destroyed it, and that muting still reaches the original sources. The test helper's Open probably starts the health scene on every call, which would defeat this case. So it should load "health" only when GameManager.instance is still null, making the health scene load once per launch.